When a season's homerun derby opens, the game just marks it ready and asks the server to start it. The user never sees the bracket, and the match the server still holds in play is never resumed. The derby should open on its bracket. On confirming it, the user's match should be played: a match already in play should be loaded back, and otherwise a new one started.

Today OnHRDerbyOpen sets the derby's status to Ready. It then sends R_SEASON_HRDERBY_START only if seasonMgr.ApplyHomerunRankers() succeeds, so the derby goes straight to the server with nothing shown. If the client comes back to the season while the server has the user's derby match still running, this path starts over instead of resuming it. OnHRDerbyStart sets Playing and switches to the HRDerbyFinish sub-scene without checking that a match could be built from the entrants.

I'll open SeasonHRDerbyResultBoxUI in bracket mode, passing false as its second argument. Its OK callback asks hrDerbyMgr.GetUserPlayRound() for the user's round. If that round exists and isPlaying, I send R_SEASON_HRDERBY_LOAD. Otherwise I call OnHRDerbyStart. OnHRDerbyStart should first require hrDerbyMgr.BuildMatch(seasonMgr) and return early when it fails, so a derby without a usable match never switches scenes.

A null round, for instance when the user has no entrant, falls to OnHRDerbyStart, where BuildMatch should refuse. The LOAD reply handling, and whether Ready still needs setting somewhere, need a look. A test should play from the main screen: the bracket's OK, each match to its end, then the result screen and back to the season.